The game HUD has several small display bugs. The city name and region label fonts come out in the wrong colour: the intended dark red shows up badly or invisibly. The comm bar for a saved city can be told to slide away while it is already moving. The "people saved" and UFO counters each use the other's text style. The population shown in millions gets rounded wrong. All of these should display as intended, so players see correct, readable information.

In the HUD setup, `cityNameTextFont.material.color` and `regionTextFont.material.color` are set with `new Color(68.0f, 0, 0, 0)`. Unity's `Color` takes components from 0 to 1, so 68 is far out of range and alpha 0 makes the text transparent. I'll divide by 255 to get the intended dark red and set alpha to 1. In `SingleDigitMillions`, `millions/100000` is integer division, so the value is truncated before `Mathf.Round` ever sees it and the rounding does nothing. Making the divisor `100000f` gives a float division, which `Mathf.Round` then rounds properly to one decimal place in millions. It changes every value that the float division rounds up.

The comm bar removal condition has two branches. The destroyed-city branch already checks `!commData.movingBar`, but the saved-city branch does not. That means a saved city with no UFOs left can reset `moveDirection = -1.0f` while the bar is still moving in, perhaps every frame. I'm adding the same `!commData.movingBar` guard so both branches behave the same. This is better than restructuring the whole condition. One thing to check: once the bar finishes moving, the condition should still fire on a later frame, because `saved` and the UFO count stay true.

The progress labels simply have `ufoStyle` and `peopleStyle` swapped, so I'll swap them back. Other files are changing alongside this one, such as off-by-one fixes in sound clip selection. They don't touch the HUD. A test should check that `SingleDigitMillions(1260000)` returns 1.3 and that `SingleDigitMillions(1240000)` returns 1.2. It should also check that a saved city's bar does not reverse direction while it is still moving.